The generic SetProperty path on business objects converts date values such as DateAdded and LastModifiedDate to UTC itself before calling the property setter. The setter is meant to be the one place that normalizes these timestamps, so the extra conversion is redundant. The generic path should pass the value straight through to the setter, across all entity classes.

In SetProperty, for DateAdded and LastModifiedDate, a non-null value goes through Convert.ChangeType to DateTime and then ToUniversalTime before it is assigned to the property. Comments elsewhere in this code say the setter calls ToUniversalTime again, and that a second call on a Utc-kind value leaves it unchanged. So the result is probably the same today, but UTC conversion happens in two places. If the setter's rule ever changes, the generic path would keep converting on its own and drift away from direct assignment. I'll drop the conversion here and in every sibling SetProperty, including DateUpdated, and remove the comments that describe the double call.

I still need to confirm that each affected setter really normalizes to UTC. Otherwise Local and Unspecified values would now be stored unconverted. The null branch that writes DBNull.Value under the write lock stays as it is. A test should set each date field through SetProperty with Local, Unspecified and Utc values and with a string value. It should check that the stored value equals the result of assigning the same value to the property directly.